The new-item notification panel is hard to read. Its pool of reusable slot objects is stored in a field named "pullList", which is a misspelling of "pool". Each event handler also declares a throwaway local only to call one method on it, and the local names are vague ("item", "tem"). The same cleanup is wanted across the UI code: clear names and no single-use temporaries. Behaviour must stay exactly as it is, including the early return once MAX_ITEM is reached and the reuse of inactive slots.

The panel keeps a list of PanelNewItemSlotTemplate instances as a pool. GetTemplate scans that list for a slot whose gameObject is not active and returns it. If none is free, it clones the template, parents the clone under the template's parent, copies the template's localScale, adds the clone to the list and returns it. The three handlers each return early when showingItem is at or above MAX_ITEM. Otherwise they fetch a slot into a local called "item" and call SetUpdateCount, SetDelete or SetCurrency on it. UpdateBalanceListener plays PlayerSound.BuyItem before that check.

The field name "pullList" misdescribes what the list is, so I am renaming it to poolList. I am chaining each handler's call directly on GetTemplate(), because the local is used exactly once and adds nothing. I am also renaming "tem" to slot. Every use of the field sits inside this class: the declaration, the foreach and the Add. It is private, so nothing outside can reference it. Because it is private and non-serialized, the rename does not touch any serialized Unity data.

Other UI classes in the same namespaces get the same treatment: inlined single-use locals and clearer names such as recipeCount, expired, prefab and needCount. Each of those edits keeps the same order of calls and conditions. A test should pin down the pool behaviour. When no slot is free, a new slot is created and added to the pool. An inactive slot is reused before any new one is instantiated. No slot is requested once showingItem reaches MAX_ITEM. The balance sound still plays even when the cap returns early.